The script executor's T-SQL emulation diverges from SQL Server in several places, so scripts that run fine on the server fail or give wrong answers here. A CASE with no ELSE throws when nothing matches instead of yielding NULL. CONCAT returns NULL if any argument is NULL. LIKE throws on NULL, and NOT LIKE is evaluated as LIKE. Numeric and real literals stay strings. Decimals and DateTimes don't compare correctly. EXEC with a variable runs the variable's name rather than its contents. A nested batch wipes the caller's variables and cursors. These should all behave as T-SQL does.

The visitor runs scripts directly off the ScriptDom tree, and its comments admit several shortcuts. The CASE visits call node.ElseExpression.Accept unconditionally, and ElseExpression is null when there is no ELSE, so falling through every WHEN throws. When no WHEN matches, I push null instead of visiting a missing else. The searched and simple forms both need this.

The literal visitors push node.Value, which is the parser's text. So the literal 1.5 sits on the stack as a string and depends on operators to convert it. I parse NumericLiteral into decimal and RealLiteral into double with the invariant culture, so a comma decimal separator on the host can't break parsing. That puts decimal onto the stack for the first time, and the binary arithmetic, comparison and unary paths only treat Double and Single as floating point. Decimal would otherwise take the integer path. I add TypeCode.Decimal to all three hasFloatingPoint/isFloatingPoint checks. Whatever those paths do with floating values also needs a look so decimals aren't truncated. The comment on BinaryLiteral mentions the old behaviour and needs updating.

The comparison falls through to an integer-difference path for anything other than strings, floats and Guids. DateTime can't go there, so I give two DateTimes their own branch that uses DateTime.CompareTo. CONCAT currently returns null if any argument is null. T-SQL's CONCAT treats null as an empty string, which String.Concat over the list already does, so I drop the Any check. LIKE calls ToString on the popped values and throws on null. I switch to the null-conditional form, and when either side is null I push false. That way both LIKE and NOT LIKE are not true, which matches how the filter would use an unknown. The visitor also ignores node.NotDefined, so NOT LIKE behaves as LIKE. I invert the result when NotDefined is set.

For EXEC with a string list, the GlobalVariableExpression and VariableReference cases pass gv.Name or v.Name to executeSql. That runs the text "@sql" instead of its value. I look the value up in VmState.Variables and convert it to a string. The procedure visit reads node.Parameters[0].ParameterValue as a Literal before it knows which procedure this is. That throws for a parameterless call and yields null for a variable. I take FirstOrDefault instead and resolve a VariableReference the same way, falling back to the literal's value. Then sp_ExecuteSql and the smart mode path both use that resolved text.

The nested batch goes through the same visitor, and visiting its TSqlBatch clears the state. After dynamic SQL returns, the caller has lost its variables and cursors. Giving the nested batch its own state would need changes to how VmState is owned, which is broader than needed. So I snapshot EnumAllVariables and Cursors before the nested run, call VmState.Clear afterwards, and restore both. That also discards anything the inner batch declared, which matches T-SQL scoping. I should check that EnumAllVariables yields key/value pairs that assign back cleanly and that Clear resets both collections.

Tests should cover these cases:
- CASE without ELSE yielding NULL, in both the searched and simple forms.
- CONCAT('a', NULL) giving 'a'.
- LIKE and NOT LIKE against NULL both being false.
- NOT LIKE inverting a match.
- Decimal literal arithmetic and comparison, such as 1.5 + 1 and 2.0 > 1.9.
- DateTime ordering.
- EXEC(@sql) and sp_ExecuteSql @sql running the variable's contents.
- A caller variable surviving a nested EXEC.
- A parameterless procedure call not throwing at the parameter lookup.